On the bank-account screen, if any of the three background server refreshes throws, the loading indicator never goes away. The screen should behave as it does when the server refuses: cached values stay and the indicator hides. Saving a bank change also always sends an empty bank name. It should send the title of the bank chosen in the spinner.

Today the refresh is queued on a pool thread. It calls ShowLoading, awaits LoadDataFromServer1, 2 and 3 in order, then calls HideLoading. An exception from any of them escapes the async lambda, so HideLoading never runs and the spinner stays up. I'll wrap the three awaits in one try/catch and leave HideLoading after it. A failure then skips the loads that follow it but always hides the indicator, and the cached values from the local loads stay on screen. I'm not wrapping each load separately, because the loads are meant to run strictly in order. The comment about bank types loading last, so the spinner adapter is replaced at the end, still holds. The sibling fragments get the same treatment in this round.

In the save path, txtResult.Text is cleared just before BankName is read from it, so BankName is always empty. The status line never held a bank name anyway. I'll look it up with LocalBankTypesDatabase.GetOneByServerId(SpinnerId) and take its Title. The null-conditional leaves BankName null if the id is missing from the local table, which the server side probably still needs to check. A test should pin two things: a throwing LoadDataFromServer1 still hides the loading indicator, and a save sends the selected bank's title.